Some local variable names in the melee and character code do not say what they hold. In the sword-swing visual, the GameObject carrying the arc's LineRenderer is called `visibility`. In character setup, the added StylizedCharacter is called `value`, and the weapon-socket lookup result is called `measured`. Rename these so the code reads clearly, with no change in behaviour.

In the sword-swing method, the GameObject named "Sword swing" is held in a local called `visibility`. That name suggests a flag or a visibility setting, not the object that carries the arc's LineRenderer. The same object is then rotated to lie flat, optionally tinted by MageVisuals.Tint when the swing is empowered, and destroyed after swingVisualSeconds. I'll rename it `swing` to match the object's own name. In the character code, `value` holds the StylizedCharacter that gets Initialize and then Apply, so `character` fits. `measured` holds the RightWeaponSocket transform, so `socket` fits.

These are purely local renames. The GameObject name string, the line setup, the early return when the graphics device is Null, and the ordering of Initialize before Apply all stay as they are. The only risk is a name clash, for example `character` or `socket` already existing in the same scope, and the compiler would catch that. No test should need to change. Existing behaviour checks on swing visuals and character setup should pass untouched.